The notification code for saved support cases and team opportunities builds its address book, case, opportunity and email access objects, and looks up the record creator, by passing the login string twice. No host object ever reaches them, so these lookups and the queued emails run without the host they belong to. Every such object should get the host and the login string, just as the rest of the data layer is meant to. The short, unclear field names used here for the user and address book access objects also make this code hard to check, and they should get descriptive names.

Right now SendMessageForSupportCase and its opportunity counterpart construct AbEntryAccess, CSCaseAccess, OpportunityAccess and EmailAccess with m_sLoginString in both argument slots. AddressBookMaster.GetCreator is called the same way. The owner-address-book setter that lazily creates its AbEntryAccess does this too. The first slot is almost certainly meant for the host, since the class holds m_pMaHost and related code builds objects as host plus login string. So every access object here is handed a string where a host object belongs. Whatever host-based work those objects do, such as creating underlying tables, is probably going wrong or running against nothing.

The fix is to pass m_pMaHost first and m_sLoginString second at each of these call sites. I'd rather not add a helper that builds access objects, or cache one instance of each in a field. The notification methods deliberately create fresh AbEntryAccess, CSCaseAccess and OpportunityAccess locals and a fresh EmailAccess inside the try block. Keeping that shape keeps the change narrow, so the only thing that differs is what the constructors receive. The setter is the exception: it already keeps its AbEntryAccess in a field and creates it on first use. I keep that lazy pattern and only correct its arguments.

While I'm in here, the field names auu and aus say nothing about what they hold. auu is the user access object. It serves ReadList for the AssignedTo lookup and GetUser for the team-leader fallback, when the leader is not in the team's option list. aus is the address book access used to set the owner address book. I rename them to m_pUserAccess and m_pAbEntryAccess to match the m_p/m_s style the class already uses. Their declarations need the same rename, and any other member that reads them has to change with them, so I still need to search the rest of the class. The related data classes are getting the same treatment for their own short fields and helper names. Once that's done, the host-and-login pairing is easier to audit across all of them. avb, the cached owner address book value, keeps its name for now. I'm not yet sure where else it is read, and renaming it blind could miss a use.

Behaviour that must not move: the owner address book and owner user id are still set on the record before any lookup or string building reads from it. Each name lookup that finds nothing still leaves its field as an empty string, and the email is still built from whatever was found. The From address still comes from caseAccess.m_sEmailAddress or oppAccess.m_sEmailAddress. The setter still returns early on its guard condition, creates the access object only when the field is null, and then records sOwnerAddressBook in avb.

An edge case is the setter's null check. If m_pAbEntryAccess was already built elsewhere with bad arguments, this path won't rebuild it. So I need to confirm that every other place that assigns that field passes the host as well.

A test should save a support case and a team opportunity and check that exactly one email is queued for each. It should check that the access objects and GetCreator receive the real host, not the login string. It should also check that AssignedTo and the fallback team leader resolve through the renamed user access field. Finally, it should check that missing account, requestor or leader names still leave empty strings rather than failing.